Several reports turn a comma-separated ID list, such as "1, 3", into IN (...) query parameters. Each one does it with its own code. The stock card module parses the inventory list once, keeps the parameter names, and binds the values to each command through a private helper. The web inventory lookups repeat the same work in their own way. I want one shared way to do this so the copies cannot drift apart. The stock card's results must not change: the same inventory names and the same movements for the same input.

Today the stock card code splits groupOfInvId, converts each part with CInt, and turns it back into a string array, invIDs. From that array it builds a placeholder string of the form "@inv0, @inv1". Two commands use those names: the ProductLevel name lookup and the movements query grouped by material, document type and day. Each command then calls AddInventories to bind the same values under the same names. The names and the values come from one parse, but they are attached to each command in two separate steps. The web inventory class repeats this pattern with an "@g" prefix and a List(Of Integer).

The better shape is one shared routine in the database utility. It takes the command, a prefix and the raw ID string. It adds one integer parameter per ID and returns the joined names to splice into the SQL. That keeps the names and the bound values in one place, so they cannot disagree. Because it needs the command object, each command must be created with empty text and have its CommandText set afterwards.

I could keep parsing once and hand the routine an already-built array. That would leave the split between names and values that I am trying to remove. Parsing the short ID string once per command costs almost nothing. Once no caller uses AddInventories, it can go.

The edge cases should behave as before. The routine trims each part, so "1, 3" and "1,3" give the same result. A single "-1" becomes one parameter that matches no row. It still converts with CInt, so a non-numeric or empty part throws just as it did. In this module that still happens inside the Try block, because the parse now runs inside the Using. The generated names also stay the same: the prefix "inv" followed by a zero-based index. AddMaterialFilter and the @dayAfterTo parameter are unaffected.

Beyond this module, ListInventories in the web inventory class should take the ID string directly and use the same routine. GetInventoryFromMasterShopForStock then no longer needs to parse, and ListShops probably needs a look, since it will now receive a prepared command. Tests should pin down the joined inventory name string for a multi-inventory selection, in ProductLevelID order. They should also check that movements include only the listed inventories, that spacing in the list does not matter, and that the group and inventory lookups still skip deleted inventories, including in a group whose only inventory is deleted. The test data probably needs such rows added.